When rows are read into objects with a member-to-column map, a column that has the same name as a mapped member still fills that member directly. Depending on column order, it can overwrite the value the map says comes from another column. The map should decide which column fills each mapped member.

For each column, the loop first looks in pMap for a pair ending in "=" plus the column name. If it finds one, it switches name to the member on the left. If not, it falls through and looks up a public property or field with the column's own name, ignoring case. So a column named like a member that the map has assigned to a different column is still bound to that member. Whichever column comes later wins, which makes the result depend on the SELECT order. I will add a second check: when no pair maps this column but some pair starts with the column name plus "=", that member belongs to another column, so I skip it. I could instead track which members were already filled, but that still leaves the outcome to column order.

Both checks ignore case, like the reflection lookup. A column that is itself the target of a pair is renamed by the first branch and never reaches the skip, so a map that swaps two names still works.

editTran now saves the new row with its levies instead of re-pointing the old levy rows. A test should edit a transaction, read it back through the service, and confirm its mapped members and levies hold the mapped values.